Scholar sign-in does not tell the authentication service whether the sign-in is a remote login. The service only receives the username, password and tenant ID. It needs to know whether the user is signing in remotely, so that the login can be handled the right way for that case.

Today the login command builds the values for a Scholar sign-in when OfflineModel.Instance.Scholar is set. It marks isFirstLogin, passes username, password and OfflineModel.Instance.TenantId, and subscribes to RESTService.Instance.AuthCompletedEventScholar. Nothing says whether this is a remote login, so the service has no way to tell the two cases apart. I'll add a public bool field, IsremoteLogin, next to the other public fields such as coverType and userId, because callers already configure the command through those fields. Its string form goes at the end of the values array. Appending it keeps the positions of the existing three values, so whatever reads them by index stays correct.

The REST side that consumes the Scholar values still needs a look. It has to read a fourth element and map "True"/"False" into the request. Callers that trigger a remote login must also set the flag, since it defaults to false. A test should check that a Scholar login produces four values with the flag last, and that the flag reflects what the caller set.